When the button uses the default (color) hover style, moving the pointer off it often leaves it tinted, because the exit handler bails out unless something else has enabled the button first. Hovering on and then off should always restore the original color, like the other styles do.

In OnPointerEnter, the default branch saves mainImage.color into prevColor and tints the image, but it never sets isEnabled. OnPointerExit returns early when `!mouseOver || !isEnabled`, and the existing comment admits that the color style's exit only runs if Enable was called earlier. So the restore to prevColor is skipped and the highlight sticks. The simplest fix that fits the existing guard is to have the default branch set isEnabled to true on enter and false again in its exit branch, presumably the same pairing the other styles use. Removing the `!isEnabled` check instead would break those styles, so I keep it and drop the now-stale comment.

The edge case is an external Enable call before hover. Exit now clears isEnabled, which that caller may not expect. That still needs a look. A test should enter and then exit with the color style and confirm mainImage.color equals its original value. Related popup code also changes how isEnabled is set, which I should check for consistency.